The validation checks in the LormeNix entity types wrap every value in a redundant explicit object cast before calling Enum.IsDefined or building an ArgumentOutOfRangeException. This is noise that hurts readability. It should be cleaned up consistently across these classes, with validation behaviour left exactly as it is.

Today CheckForValidPlaneType and CheckForValidPitch, like the setters in the related entity classes, write `(object)pt` or `(object)value.Value` when calling `System.Enum.IsDefined` and the `ArgumentOutOfRangeException(string, object, string)` constructor. Both parameters are already typed as object, so the compiler boxes the value implicitly and picks the same overload. The casts add nothing. I am dropping them and keeping the calls otherwise untouched.

I could switch to the generic `Enum.IsDefined<T>`, but that changes which API is used and probably depends on the target framework, so I am keeping this change purely cosmetic. For nullables, `value.Value` still boxes the underlying type rather than the nullable, so `ActualValue` is unchanged. The float bound comparisons and messages stay as they are. I will apply the same edit in the sibling entity classes. A test should pin down that invalid enum values and out-of-range pitches still throw, with the same ParamName and ActualValue.